The application menu in the ribbon still has an "Einstellungen" entry that opens the settings form. It should no longer appear there, leaving only "Beenden", because settings should not be reachable from the application menu.

In createRibbon, the application menu currently gets two items: "Einstellungen" with the gear_delete.ico icon, whose ClickX handler opens a FormularEinstellungen bound to actApplikationUI through openForm on actFenster, and "Beenden", which closes actFenster. The need is simply to stop offering settings from the application menu. The smallest change is to drop the line that creates that menu item and wires its handler. Hiding or disabling it would leave a dead entry, so I remove it outright. "Beenden" and the tabs built after it, starting with "Start", stay as they are.

I still need to check whether FormularEinstellungen or openForm is reached from anywhere else. If this was the only way in, the form may become unused, and a separate decision is needed on keeping or removing it. A manual check should confirm that the application menu now lists only "Beenden" and that it still closes the window.